The pre-GTIS45 communication services are hollow today. The connector they hand out is never created, so it is always null. Suspending and resuming communication do nothing, and the firmware version is always an empty string. Callers need a working connector that is shared with the library manager, so that requests actually reach the ECU. The services should also use the INSITE kernel and logger namespaces.

Right now the CommunicationServices constructor is empty. The _Connector field is never assigned, and its own comment admits that nothing in the class sets it, so the Connector property returns null. Meanwhile the reader/writer and the suspend/resume paths go through CommunicationLibraryManager.Manager.Connector, and the manager's GetConnectionConfiguration now looks up _Connector. That means the manager has to hold the same Connector instance the services expose. Otherwise the queued requests and the configuration lookups would run against a different object, or against null.

I create the Connector in the CommunicationServices constructor and assign it to the manager there. Creating it lazily in the getter would leave the manager without one until someone happened to ask for it. One consequence is that constructing a second CommunicationServices replaces the manager's connector. That probably needs a look if more than one instance can exist. The using directives move to the Torlalor.INSITE namespaces, and the ICLServices.Control import goes away, probably because nothing here still uses it. A test should check that after construction, the Connector property is non-null and is the same reference as CommunicationLibraryManager.Manager.Connector.